GetViewConsole builds its department filter by placing the department number straight into the query text. A department number that contains an apostrophe breaks the statement. The console view should load correctly whatever characters the department number holds.

GetViewConsole builds whereCondition with string.Format, putting departMent_Number inside single quotes on the right of the SUBSTRING comparison. Nothing escapes the value. An embedded apostrophe ends the literal early, so SelectView2 gets malformed SQL, or SQL that means something other than "rows under this department". I plan to wrap the value in Quote, which is probably an existing escaping helper in this class. I still need to confirm it doubles single quotes rather than adding surrounding quotes, since the format string already supplies them. I'm reusing that helper because it keeps this method in line with how the class treats string values elsewhere. Switching to a parameterized query would mean changing SelectView2's signature.

One subtlety is the length argument. It should stay departMent_Number.Length, taken from the raw value and not the escaped one. Doubled quotes collapse back to one character once SQL Server parses the literal, so the prefix length must match the original string. The CheckPoint_Type=0 condition, the field list and the ordering by l.id stay as they are. A test should check that a department number with an apostrophe produces a valid filter and returns the matching checkpoints. It should also check that ordinary numbers give the same results as before.